Many source files in the Practice presentation and infolet code have piled up using directives that nothing in them references. That clutters the headers, produces IDE and analyzer warnings, and hides each file's real dependencies. The wanted outcome is import lists that hold only the namespaces each file actually uses, with behaviour unchanged.

In this import file the header pulls in TelveTro.Common.Excel, TelveTro.Common.XmlDataFile, and the PracticeSchema Filters, Staff, Validation and Validation.Managers namespaces. No type the file references seems to come from them, so they are probably leftovers from earlier refactors. The same pattern runs across the infolets, the main shell and the report code. I will drop only the directives the IDE marks as unused. I won't touch ordering or grouping, so the change stays easy to review. The remaining imports stay as they are.

The risk is a namespace that supplies only extension methods or attributes, which "unused" analysis can misjudge. A few other files import types such as ResourceLoader and Fields as namespaces. Those need converting to using static directives so their members still resolve, and that should be checked file by file. There is no behaviour to test. The check is that the whole solution still compiles without new warnings and that the existing tests still pass.